Every time the app creates or loads its certificate, a private key file is left behind in the user's key store and never cleaned up. These files pile up over time. The key should live only as long as the loaded certificate, while the listener keeps working.

Today both the freshly self-signed certificate and any loaded PFX go through Importar. It imports with UserKeySet, Exportable and PersistKeySet. PersistKeySet tells the platform to keep the private key container after the X509Certificate2 is disposed. Each import probably runs on every start and again after creation, so each one writes a new container that nothing removes. The PFX bytes are the real store of the certificate, so keeping the imported key buys nothing.

I drop PersistKeySet and keep UserKeySet and Exportable. The key is then still written to a temporary container, which SChannel-based TLS probably needs. EphemeralKeySet looks tempting, but it usually fails with the listener on Windows. The container is now deleted on dispose. So whoever hands the certificate to the listener must hold the object alive for the listener's lifetime, not dispose it early. That still needs a look. I also fix both comments so they no longer say the key is persisted. A test should import, dispose, and check that no new key files remain, and also that a TLS handshake still succeeds with the imported certificate.